The GetTaskData methods in the empincrtprim screen classes still carry dead locals, such as an unused message string, an XmlDocument that is built and never touched, and a stale "Begin: to get task variables" marker. Comments also point readers at that unused document. I want these leftovers gone so the methods say only what they do, with no change in behaviour or output.

Right now GetTaskData declares sMessage and docScreenInfo, a fresh XmlDocument, and never reads either. The "ci" element is created from nodeScreenInfo.OwnerDocument, and the comment explaining that also warns that building it from docScreenInfo would throw on AppendChild. That warning only makes sense while the unused document is sitting there. Once docScreenInfo goes, the sentence about it has to go too. The general point stays: AppendChild rejects a node from another XmlDocument. The "Begin" marker has no matching end and labels nothing, so I drop it. I leave the bare sTabName.ToLower() call alone. Its result is discarded, but it still throws on a null sTabName inside the try, so removing it could change behaviour, and that needs its own look.

Sibling screens have the same leftovers: unused IMessage and IAuthorizedActivitiesAndOULists fetches, temporary XmlDocuments, bool temporaries in the PreProcess methods, and cached loop lengths. I tidy those in the same pass. Tests should confirm that the screen XML, including the "ci" node under nodeScreenInfo, is identical before and after.